The `Init` method in this view class takes parameters with cryptic abbreviated names (`ac`, `fc`, `t`, `tb`, `vm`) and one PascalCase parameter. Callers and readers can't tell what each argument is for. I want descriptive, consistently cased parameter names. Behavior should not change.

`Init` stores seven arguments into private fields: `_activeImage`, `_fakeImage`, `_text`, `_textBack`, `_viewModel`, `_anim` and `_cycleDoneCallback`. Five of the parameter names are two-letter abbreviations or single letters, plus `OnCycleDoneCallback` in PascalCase. That clashes with C# parameter conventions and looks like an event or method name. Two image parameters named `ac` and `fc` are easy to swap by mistake at a call site, since nothing in the name says which is the active and which is the fake one.

I'll name each parameter after the field it fills, minus the underscore. Then the assignments read one-to-one. `anim` already matches its field, so I'll leave it alone. Renaming only the parameters changes nothing at runtime, and positional callers still compile. I still need to check whether any caller passes these by name, such as `ac:` or `OnCycleDoneCallback:`, because those calls would break and need updating. No new test is needed. Existing behavior should stay exactly the same.